When a check run fails partway, for example because the check folder has become unreadable, the error message appears but the main window stays in its running state: Start and Close are hidden and Cancel remains visible. The window should return to its normal idle state so the user can retry or close it.

btnStart_Click asks for confirmation, calls CheckStart inside a try, and its catch only shows ex.Message in a Stop-icon message box. By the time an exception escapes, the run has probably already switched the window to running mode, with btnStart and btnClose hidden, cmdCancel shown and chkLogFile disabled. Nothing in the catch undoes that, so the user is left with only a Cancel button that no longer has anything to cancel. I want the catch to restore the idle state by re-enabling chkLogFile, showing btnStart and btnClose, hiding cmdCancel, setting m_bCancel to true, clearing lblInfo1 and resetting progressBar1 to 0.

The block matches the existing settings for the edit state, whose comment I will reuse. I am keeping the reset in the catch rather than moving it to a finally because the success path probably already restores the window its own way, and I don't want to change that path. The header comment should say that the idle buttons come back after an error. A UI test should select a root folder, delete it, and click Start. It should then expect two messages, the confirmation and the error, with Start and Close visible and Cancel hidden.